The results-menu code is hard to follow because its locals have meaningless names. In the setup that creates the score digit objects, a single GameObject variable called "temp" is reused for every digit and icon. In the crystal tally step, the running target is held in an int called "temp2". Someone reading the tally logic has to work out what "temp2" means before the comments make sense. These locals should get names that say what they hold. Behaviour must stay exactly the same: digit positions, parenting, tally pacing and sounds all unchanged.

The results menu builds its HUD digits in one long run of near-identical blocks. Each block instantiates pfHudDigit (or pfHudPowerup for the two item icons) at an offset from one of the panels in objectList. It parents the new object to this transform and stores its FPHudDigit component into one of several arrays: hudCores, hudCrystals, hudLivesBonus, hudItemIcon, hudItemBonus and hudTotalCrystals. One local, declared once as "temp", carries each freshly instantiated object from the Instantiate call to the GetComponent call. Later, in case 2 of the tally state machine, an int "temp2" holds the crystal total the counter is easing toward. That total is stageHud.targetPlayer.totalCrystals plus livesBonus plus itemBonus, or 0 when stageHud is null.

Neither name tells the reader anything, and "temp2" is the worse of the two. The nearby comments describe adding a twentieth of the remaining gap and the Min clamp stopping the total from passing the target. A reader has to map "the target" onto "temp2" by hand. I'll rename it to targetTotal so the condition totalCrystals < targetTotal, the gap (targetTotal - totalCrystals) / 20 and the Mathf.Min clamp read the way the comments describe them. For the instantiation run I'll use digitObject. It is slightly loose for the two pfHudPowerup icons, but those are still stored as FPHudDigit components, so the name fits what the code treats them as. It also says what the variable holds.

I considered folding the repeated blocks into a helper or a loop over offsets, since the code plainly invites it. I'm not doing that here. The offsets are irregular: -14/0/+14 for cores, +66 to +108 for crystals, +8 to +36 for lives bonus, -6 to +36 for item bonus. The two icon blocks also take x from one panel and y from another: PF_ITEMPANELA with PF_ITEMPANELB, and PF_ITEMPANELB with PF_ITEMPANELC. Restructuring would risk quietly changing a position, and I don't want to judge whether that A/B and B/C pairing is intended as part of a naming cleanup. A pure rename keeps every expression identical, so review is just a matter of checking that each occurrence was renamed.

Edge cases are about not breaking anything. The single declaration of "temp" must become the single declaration of digitObject, with every one of the twenty reuses updated. One missed occurrence won't compile, because "temp" will no longer exist, so the compiler catches omissions. targetTotal lives inside the case 2 block. Its name should not clash with anything else in that switch or with a field, though the wider class still needs a quick look to be sure. The null-stageHud path stays the same: the target is still 0, so the tally condition is false as before. The comment below the hudItemIcon setup, about needing the digits to exist first, stays as is.

Nothing outside these two methods references the locals, since they are locals. Similar cleanups are happening in other scripts, where Pendurum's temp and temp3 become crystal and itemCore, and ms1/ms are sorted out in MenuArenaChallengeSelect. None of that affects this file.

There is no behaviour to test beyond "unchanged". A useful check is opening the results screen and confirming the core, crystal, lives-bonus, item and total digits appear in the same places. The total count should still ease up to the same final value, clamped, with the tally sound pacing as before.